The layout panel code no longer builds: an unfinished merge left conflict markers in three places, and the two sides disagree about how AutoSize view items are sized. One side makes every AutoSize row and column absolute. The other does that only when the item names a size of its own. The wanted result is a clean build where a header row that asks for 41, a button cell that asks for 30, and the filter panel columns that collapse and expand by width all get exactly that size. Items left at 100 should still size automatically.

Right now the file has two competing helpers and three call sites, each with conflict markers around them. On the HEAD side, FixedSizeType takes only the SizeType and turns any AutoSize into Absolute. Its reasoning is that the item sizes to its panel, and the panel has AutoSize False, so the item's size acts as a fixed size. On the h/i13 side, Fixed takes the SizeType and the size, and turns AutoSize into Absolute only when the size is not 100. Both sides use the helper in the same places: the column styles for each view cell in a row, and the column and row styles that AddPanel adds to the parent panel.

I'm taking the h/i13 side. The controls in these panels report no size of their own, so an AutoSize row or column has nothing to fit. A header row at 41 or a button column at 30 would then collapse or spread out instead of taking the size it names. The main form's collapse and expand of the filter panel columns also works by changing width, and that only has an effect once those columns are Absolute. HEAD's rule gets those cases right too. However, it also makes every item sized 100 into an absolute 100, and 100 is probably the value an item carries when it names no size at all. Pinning those items at 100 would clamp content that ought to keep sizing automatically.

The exception does have a cost. An item that really means 100 and is marked AutoSize will stay AutoSize, and I accept that because 100 is ambiguous. Percent and Absolute styles pass through both helpers unchanged, and only the SizeType is remapped; the width or height value handed to ColumnStyle and RowStyle is the same either way. The doc comment has to describe the size-aware rule, not HEAD's wording. The old helper and its comment go away completely. I still need to search the rest of the project for any other callers of FixedSizeType, or leftover markers from the same merge, before it will compile.

A test should build a view with an AutoSize row of height 41 and an AutoSize cell of width 30, and check that both come out Absolute with those values. An AutoSize item of 100 should stay AutoSize, and a Percent item should come through untouched. It is also worth checking that collapsing and expanding the filter panel still changes the column widths.